The selection-count test for the extension only selects a parcel and an annotation feature, so counting by point geometry is checked only for the empty case. A selected point feature should be counted under the point geometry type and in the overall total.

Today the test adds the extension, selects one parcel and one annotation feature, and expects FireSelectionChanged to throw an ArgumentException. It then expects SelectionCount to give one polygon, one annotation under esriGeometryAny, zero points, and two in total. The zero-point assertion only proves that points are not counted by mistake. It never shows that a real point selection is counted. The test map probably now carries a Points layer, since the snapping test expects a stored point of the point layer to act as a vertex. That makes a point selection possible here.

I keep the same fixture and the same exception expectation, and I select one feature from Me.Points next to the others. The test should pin down that the point count becomes one and the esriGeometryAny total becomes three. It should also show that the polygon and annotation counts stay at one, so one layer's selection does not leak into another's count. I still need to check that Me.Points exists in the host fixture and that SelectFeature works for it as it does for the other layers.